The rank setup code builds its list of subfield names in a local called `fieldssss`. Sibling files have the same problem with locals like `odlel` and `sbcb`. These names say nothing about what the variables hold, which makes the GP function code harder to read and review. The local should get a descriptive name that says it holds field names. The code must behave exactly as it does now: the same fields are requested, and empty names are still dropped.

This block collects field names for the rank query. It adds the names from primaryvr, namevr, name2vr and name3vr, then the denominator field when usePrc is set, then the name of each additional field through addvr. Names that are empty or whitespace are filtered out, and the rest are joined with commas into flds. That string is appended to filter.SubFields, or replaces it when SubFields is empty. The logic is fine. The problem is the name `fieldssss`, which reads like a typo and hides the list's purpose. I'm renaming it to `fieldNames`, which matches what it holds and fits the FieldName properties it is filled from. I'm keeping `flds` and the rest of the logic as they are, so this stays a pure rename rather than a cleanup of the whole method.

The rename has to reach every use: the four initial Adds, the conditional Add under usePrc, the AddRange over addvr, and the Where inside string.Join. If any use is missed, the build fails rather than behaving differently. No behaviour changes, so I'm not adding a new test. The existing check that matters is that SubFields still contains the same ordered, comma-joined names, and that an unset Name2Field still leaves no empty entry. The other files get the same treatment in this pass.